The HTML simplifier mangles mail in two ways. Body text that starts with "Background:" gets rewritten as if it were CSS. A coloured table row that holds a nested table loses track of which row each cell belongs to, so some cells get the wrong background colour. Both should render as the sender meant.

Today BackgroundShorthand matches "background:" wherever no hyphen or word character comes before it. That means a paragraph reading "Background: the project started in May." counts as a declaration and gets rewritten into background-color. I will anchor the match to where a declaration can start, which is after a brace, a semicolon or a quote with optional whitespace. This keeps working for style attributes like style="color:red;background:#0f62fe url(x.png)", which should become background-color:#0f62fe. TableRow uses a lazy match up to the first </tr>. When a row holds a nested table, the row ends at the inner row's closing tag, and its later cells, such as "C", never get the outer colour.

To fix this, I count nested <tr> and </tr> with balancing groups, so each match runs to its own closing tag. PropagateRowColor then has to recurse into the cells first. That way an inner row's colour wins in its own cells, and the outer colour does not overwrite it. A row with no colour now rebuilds itself from its processed content instead of returning row.Value, which lets nested rows still get their colour. Tests should cover the prose left unchanged, the shorthand rewrite, and a red outer row around a green inner row: "in" should be green and "C" red.